In the V160 translator that builds an NhMachineStructureSearchCriteria, the local variable is called `value2`. That name says nothing and is easy to mix up with the incoming `value` parameter. Rename it to something descriptive so the translators read consistently and are easier to maintain, without changing behaviour.

The method builds an NhMachineStructureSearchCriteria inside a try block. It sets Machine and MachineBearingCacheMap by calling service.Translate on the matching properties of the incoming `value`, then returns the result. The local is named `value2`, which sits confusingly close to the parameter `value` and suggests a second input rather than the object being built. Calling it `entity` says what it is: the translated business entity. Other translators in this namespace probably want the same convention, which is likely why more files are being touched, but I still need to check their naming. I'm choosing a purely local rename over changing the return into an inline `return new …`, because keeping the variable leaves a clear spot for breakpoints and matches the surrounding style.

Behaviour does not change. The same two properties are translated with the same target array types, and the catch block stays as it is. Existing translator tests only need to keep passing. A useful one round-trips a value with both Machine and MachineBearingCacheMap filled in, plus one where they are null.